The event calendar card carries a little dead weight. The list of events for the current day ends with a null fallback that can never apply, and the timer's tick handler copies that list into a local it reads only once. Please tidy both so the code says what it really does. Rotation through events and days must behave exactly as it does now.

`Items` is a computed property. It takes `_data?.Events` (or an empty collection), keeps the events that fall on `FirstDay.AddDays(_day)`, orders them by `StartsAt` and calls `ToList()`. `ToList()` never returns null, so the trailing `??[]` is dead. It also misleads a reader into thinking the result could be null. In the tick handler, `visible` holds `Items` only so that its `Count` can be compared with `_index+1`. Because that is the only read, using `Items.Count` directly filters the events the same number of times, once per tick. I'm not caching `Items` in a field. `_day` changes inside the same handler, and `_data` changes on refresh, so a cache would need invalidation for no real gain.

Behavior stays the same. If the current day has events and `_index+1` is below the count, the index advances. Otherwise `_day` moves to `(_day+1)%7` and `_index` resets to 0. An empty day has a count of 0, so it still advances straight to the next day. The painting code probably reads `Items` too and is untouched. A test should pin the index stepping within a day, the wrap from day 6 to day 0, an empty day being skipped, and a null `_data` producing an empty list rather than an exception.